Several private fields in the ALROLIO.HW hardware classes have short, meaningless names (lw, lz, lv). Readers can't tell what they hold without reading every use. They should get descriptive names so the simulated-key, last-session and data-set-id logic is easier to follow and maintain. Behaviour must not change.

The three fields carry real state behind opaque names. lw is an array of byte-array pairs. On first use in the simulation path it is filled with five random serial/code pairs, and one is picked at random per call. lz holds tuples of the last communication session: bytes 1–5, bytes 6–21 and a status word. lv maps a lock serial string to a Guid and is read and written by the data-set-id helpers. I'll rename them to _simulatedEKeys, _lastSessionData and _dataSetIds. That follows the underscore-prefixed style the neighbouring fields already use, such as _random and _fallbackUnitTypes.

All three are private, so no public surface changes. I only have to update every reference, including the lazy initialisation, the indexer and Length uses, and the dictionary lookups. The uses of lz still need a look so none is missed. The existing comments stay. The logic stays exactly as it is, so this is purely a rename. A clean build is the main check. The existing tests for the simulated key read and the data-set-id lookups should pass unchanged.